The throwdown event definitions name their venue argument `arenaIndex`. Every other event type and its model probably speak of an "arena". The parameter name should follow that same wording, so that event setup reads the same everywhere and no construction site stays on the old name.

Each throwdown event in this file is built through a call to the `ThrowdownEventModel` constructor with named arguments. These include `arenaIndex`, `index`, `level` and `prize`. The venue argument is called `arenaIndex`, which sits next to `index`, the event's own position, so the two are easy to confuse. The model's constructor parameter is probably being renamed to `arena`. Once it is, every named-argument call that still passes `arenaIndex` stops compiling, so each throwdown factory in this file has to switch to `arena:`. The values must stay exactly as they are: 3, 4, 6, 3, 2 and 4.

I keep the change to the name only. I don't reorder arguments or switch to positional calls, because named arguments keep `arena` and `index` visibly apart. The model itself and any other callers still need a look to confirm they use the new name. A test should check that each throwdown event still reports the same arena, index, level and prize as before.